When an enemy ("Enemy" or "EnemySimple") leaves the trigger area of ZoomEnemyDistance1, the count of tracked enemies usually does not go down. Stale slots make the camera zoom act as if enemies are still nearby. Each leaving enemy should lower the count and free its slot.

Right now, when a collider tagged "Enemy" or "EnemySimple" leaves, the code checks `Obj[hits + 1]`, the slot above the current count. That slot is normally empty, so `hits` is not decremented and `coli` stays 0. `Obj[hits]` is still nulled, which clears the current entry without lowering the count. So `hits` drifts upward relative to what `Obj` actually holds. When the check does pass, the decrement runs first and the wrong slot gets cleared.

I'll test the slot that is actually occupied, `Obj[hits]`, and decrement if it exists. Then I'll clear `Obj[hits + 1]`, which after the decrement is the slot that was just vacated. Both tag branches get the same fix. I still need to check how `hits` is incremented elsewhere, and whether `hits` can reach -1 or the last index, since `Obj[hits]` and `Obj[hits + 1]` could then go out of range. A test should enter and exit several enemies and confirm `hits` returns to its starting value with every slot nulled.